Loading ingredient data fails when a variation is written as a JSON array holding only a name, with no plural form. Such one-element entries should load cleanly, giving a variation with no plural, so that data files can omit plurals where none apply.

When a variation entry is a JArray, the parser builds an IngredientVariation from element 0 as the name and element 1 as the plural. It does this both inside the loop over a list of variations and in the path where the data itself is a single array. Indexing element 1 of a one-element JArray throws instead of yielding null, so a name-only array breaks the load. An explicit null in the second slot already casts to a null string. The fix is to check variationArray.Count (and dataArray.Count) and pass null when there is no second element.

The same two spots exist in a sibling parser that builds Variation objects. It has the same defect and needs the same guard. A test should load a one-element array and a two-element array through both the list path and the single-array path. It should assert a null plural in the first case and the given plural in the second, and confirm that plain string entries still work.